When the application runs in English, the Cancel button in the splicing dialog still reads "取消". The dialog, along with other forms, has Chinese text hard-coded in its designer code. Users of non-Chinese cultures should see that button localized, the way other captions already are.

Right now SplicingForm's InitializeComponent sets btnCancel.Text directly to "取消". That string is compiled into the designer code, so no culture setting can change it. The same pattern shows up across the UI layer: SaveSceneForm's Cancel, HDMIRicForm's title, UserForm's column headers and MainForm's labels. Some places already reference global Properties.Resources strings, for example the tooltip in MainForm. For controls edited in the designer, though, the standard WinForms route is to make the form Localizable. That way the designer emits a ComponentResourceManager for the form type and calls ApplyResources on each control key. Satellite .resx files then supply the per-culture text. Hand-wiring resource lookups in the constructor would fight the designer, so I'm following the designer convention.

For this form, that means creating the resource manager at the top of InitializeComponent and applying resources for "btnCancel". The form's neutral .resx needs a btnCancel.Text entry holding the Chinese default, and the English resource file needs "Cancel". If an entry is missing, the caption probably won't get the text it should, so those entries still need to be checked. A test should load a form under the English culture and assert that the Cancel button reads "Cancel". The MainForm and SaveSceneForm path is a convenient one to exercise.